Callers across the codebase build file locations under the application folder through ApplicationPath, with one call for appending a file name and a separate property for the folder itself. We want a single, consistently named helper used everywhere, so that resolving a path relative to the application folder reads the same in every place.

In this settings loader, both the config-file read in the loading code and ConfigFileExists build the path with ApplicationPath.AppendFileName(CONFIG_FILE). The other modules are moving from AppendFileName and FullAppPath to AppPaths.ResolveAppRelativePath and AppPaths.ApplicationDirectory. Those modules include the other configuration class, the user data, the connection-string rewriting, the formatters, the web service proxy and the new help dialog. If this file stays on the old name, the codebase keeps two spellings for one concept. So I swap both calls here to the new resolver and leave the rest of the method alone: the FileStream, the XmlDocument load, the stream close and the Hashtable.

This only works if the resolver returns exactly what AppendFileName returned for the same relative name. The existence check and the later open must point at the same file. A test should confirm that ConfigFileExists and the loader agree for a config file placed beside the executable. It should also check that a missing file still makes ConfigFileExists report false. The remaining callers of ApplicationPath in other files still need a look.